In the handler for the level-settings-loaded event, the local holding the current level is named `idx`. That reads like an array index, but the value is the level passed to the bonus-level check and the guide lookup. Rename it so it says it is a level, with no change in behaviour.

The subscription to LevelSettingsServiceLoadedEvent resolves LevelSettingsService from uFrameKernel.Container and reads currentLevel into a local called `idx`. That local is then passed to UIGlobalMapWindow.IsBonusLevel to set isBonusMode, and to PreloaderService.instance.GetGuide when the preloader exists. The name suggests a position in some collection, but the value is whatever currentLevel holds. It is used only as a level, so the name is misleading to the next reader.

I'm renaming the local to `level` to match both the property it comes from and the APIs that consume it. I considered inlining currentLevel at each call site, but it is used twice, and one resolved read keeps both calls working on the same value. The uses are confined to this lambda, so nothing outside needs to change. Behaviour is identical, so there is nothing new for a test to pin down. A build is enough to confirm that no old reference to `idx` remains in the handler.